When an export's first step fails (for example because a file already sits where the loader is written), the export never finishes. Its progress screen stays up and the export never tidies up after itself. A failed export should end cleanly and its progress screen should close.

In `ContainerProcess.ProcessFunc`, a waiting child starts once its dependency has finished. It is removed from `waiting` when that dependency's status is `Failed`. That covers only one level. A child whose dependency was itself skipped never starts, so its status never becomes `Failed`. Anything depending on it stays in `waiting` for good, and the loop probably never reaches its end condition. The export then never ends, and I expect that is why the progress screen hangs.

I'll keep a `dropped` list. A child is dropped when its dependency failed or is in that list, which makes the skipping transitive. I could instead mark skipped processes as `Failed`, but they never ran, and forcing a status from outside seems more invasive. Because the `while (true)` loop keeps making passes over `waiting`, a grandchild checked before its parent is dropped will be caught on a later pass. The class summary also needs updating.

For the test, I'll pre-create a file named `world-builder-loader` in the export folder so the first step fails. Then I'll run until the folder disappears, which is probably the cleanup at the export's end, and assert that the `UIDocument` root's display is `None`.